The financial-statement contract types now carry the Sila prefix: SilaFinancialStatementRequest, SilaFinancialStatementPackageResult, SilaFinancialBranchReadScope, SilaFinancialReportingProfile, SilaFinancialOperationResult and SilaLegacyFinalAccountsReference. The equity and cash-flow part of the statements service still refers to the old Velrato-prefixed names, so the project no longer builds cleanly. Every reference in this part of the service should use the Sila names, so the service, its other partial files and the internal test service agree on one set of types. The generated statements must not change in any way.

This partial of VelratoFinancialStatementsService holds four private members whose signatures name the contract types. BuildEquityPeriod and LoadTaggedTransferValues take a VelratoFinancialBranchReadScope, and LoadTaggedTransferValues also takes a VelratoFinancialStatementRequest. BuildCashFlows takes a VelratoFinancialStatementPackageResult, a request and a scope. BuildCash takes a scope and hands it on. Their bodies use these values only through members such as request.FromDate, request.ToDate and the scope that is passed down. The type names in the parameter lists are the only thing tying this file to the old names.

The contract types are now called Sila…, probably renamed where they are declared. The sibling partials (BuildNotes, CreateImportedPeriod, TryImportApprovedSnapshot) and VelratoFinancialStatementsInternalTestService move to the Sila names in the same change. While this file still says Velrato…, its parameters name types that no longer exist under those names. Callers elsewhere in the service would also pass Sila-typed values into Velrato-typed parameters, so this file has to follow.

The smallest correct fix is to change the parameter types to the Sila names and nothing else. I could keep the old names alive through an Imports alias or a thin compatibility type. That would leave two names for one concept and would hide any place still using the old one, which defeats the point of the rename. The service class itself is not being renamed. It stays VelratoFinancialStatementsService in every partial, and VelratoFinancialStatementsSchemaService and the comment about VelratoCashFlowService keep their names too. So I leave the class declaration and that comment alone. Renaming the class would be a separate and much wider change than the contract types.

Nothing in the logic moves. BuildEquityPeriod still seeds opening retained earnings from priorUnclosedProfit before adding account balances. LoadTaggedTransferValues still seeds both the "CURRENT" and "COMPARATIVE" keys up front, so callers can index either one. BuildCash still builds a scoped cash flow only when SameDatabase says both connections point at the same database. Scope values that are Nothing, as the test service passes by default, must behave exactly as before. I need to make sure the renamed scope type keeps the same members and the same meaning for Nothing. Probably it is a pure rename, but I'll confirm that at its declaration.

Beyond the sibling files already being updated, I still need a whole-project search for the remaining Velrato-prefixed contract names. That includes the reporting-profile enum, operation result and legacy reference, in code and in any forms or reports that build a request. A search for the old type names, not for "Velrato" in general, avoids renaming the service classes by accident. I also want to check whether any XML documentation or cref mentions the old type names.

For testing, the first bar is that the solution compiles with no reference left to the old contract names. Beyond that, a package built for a fixed period should produce identical equity and cash-flow figures and the same diagnostics rows as before. I'd check this both unscoped and with a branch scope, and both with and without comparative dates, since the comparative path and the scope path are where these parameters are actually used.